The login screen only accepts a four-digit PIN, because the number of PIN dots is fixed. Restaurants whose staff use five- or six-digit PINs cannot log in at all. The user should be able to choose the PIN length from the login screen, with 4, 5 or 6 offered. The dots and the auto-login-on-last-digit behaviour should follow the chosen length. Once a login with a given length succeeds, the app should remember that length and show it by default next time, so a waiter doesn't have to pick it on every launch.

Today `LoginViewModel` has a `PinLength` constant of 4. The constructor builds `Dots` from it once, with the holiday mood taken from `HolidayMood.GetMood()`, and `Dots` is a get-only list. `EnterDigit` compares `_pin.Length` against the same constant, both to ignore extra digits and to trigger `Login` when the PIN is full. After a successful login, only the PIN itself is stored under `BiometricPinKey`. Nothing about the length can vary, so I'll make the dot collection itself the source of truth for the length.

I'll make `Dots` a settable property backed by a field and raise the change with `SetProperty`, so the view rebinds when the list is replaced. `EnterDigit` will compare against `Dots.Count` rather than a constant. I could keep a separate length field, but deriving it from `Dots.Count` means the two can never drift apart. The mood moves into a readonly field so a small `CreateDots(length)` helper can rebuild the dots with the same mood. At startup the length comes from `Preferences` under a new key, defaulting to 4.

To choose a length I'll navigate to a new result-returning page, in the same way the orders page opens its sort and sections pickers: `Navigate` with a `ViewModelResultParameter<int>` whose callback receives the choice. That page offers 4, 5 and 6 and closes with the tapped value. In the callback I clear `_pin` and replace `Dots`. Clearing the PIN matters: if a partly typed PIN survived a switch to a shorter length, `_pin.Length` could already equal or exceed `Dots.Count`, and `Dots[_pin.Length]` would go out of range or skip the login.

The length is saved only after `Login` succeeds, next to the biometric PIN, and taken from `pin.Length`, so a mistaken choice that never logs in is not persisted. The view still needs a control bound to `OpenPinLengthCommand`, and the new page needs its view registered. Tests should check four things: the default of 4 dots with no stored preference, that picking a length resets the entered digits and rebuilds the dots, that login fires exactly when the last dot fills, and that the length is stored only on a successful login.